The project no longer builds. The SmartFox networking class and the multiplayer lobby menu mark many of their methods as overrides: init and teardown, room id handling, Update and FixedUpdate, the event handlers, send, pack and unpack, and the lobby's draw and connection callbacks. Their base classes declare no matching virtual members for these, so the compiler rejects every one. The game should compile again with the networking and lobby working exactly as they do now. Subclasses that customise these methods should still be able to replace them.

SmartFoxServer derives from Protocol and declares a long run of public methods with the override modifier. These cover Init, UnInit, SetCurrentRoom, SetRoomId, GetRoomId, Update, FixedUpdate, AddEventListeners, OnJoin, HandleCountChange, UnsubscribeDelegates, OnExtensionResponse, both Send overloads, PackData, CallFromPackedData and OnCreateRoomError. The bodies are ordinary. They throttle sends with sendTimer, pump events in FixedUpdate, pack strings with a trailing delimiter, and drop messages outside a game room. The bodies are fine; the modifiers are the problem. An override needs a virtual, abstract or override member with the same signature in a base class. Protocol apparently declares none of these, so each one is a compile error. Start is the exception. It stays an override, which suggests Protocol has a virtual Start, and I will confirm that rather than assume it.

The lobby menu has the same problem against Menu. DrawErrorBox, DrawUserList, DrawRoomsList, DrawChatBox, DrawSendMessage, FixedUpdate, OnConnection and OnConnectionLost are all declared as overrides of members Menu does not have. Menu also lacks Start, Update and SetNetworkState, which menu subclasses probably override. I will add those three to Menu as empty virtual methods so those overrides have something to bind to. I will turn the lobby's orphaned overrides into virtual declarations.

There are two ways to fix this. One is to push every one of these signatures up into Protocol and Menu as virtual or abstract members, so the overrides become valid. The other is to make each method the first virtual declaration in the class that owns it. I am taking the second for SmartFoxServer and the lobby menu. Names like HandleCountChange, OnExtensionResponse and OnCreateRoomError take SmartFox BaseEvent arguments. They belong to this one SmartFox implementation, not to a general protocol contract. Adding them to Protocol would force every other Protocol implementation to carry SmartFox concepts. Making them virtual keeps the behaviour identical and still lets a subclass replace any of them. The Menu additions go the other way because Start, Update and SetNetworkState are generic enough that several menus probably share them.

Before settling this, I need to check two risks. First, if any caller holds a Protocol reference and calls, say, Send or Init through it, that call only compiles if Protocol declares the member. Making the method virtual on SmartFoxServer will not fix such a call site, so I need to search for those uses. Second, if Protocol or Menu does have a non-virtual member with one of these names, a new virtual method would hide it with a warning. It would also change which body runs through a base reference, so I need to look at both base classes for same-named members. Unity reaches Update and FixedUpdate by name through its message system, not through virtual dispatch. Changing them from override to virtual should therefore not stop them from running each frame. Both Send overloads become virtual together, so any subclass that overrides one still binds correctly.

Once the first set of errors is gone, other files will probably surface more of the same pattern. Each will need the same call: declare it in the base if it is shared, or make it virtual where it lives if it is not. I will stop only when the whole project compiles cleanly, without new hiding warnings.

A test should pin down several things. The project must compile. A scene using SmartFoxServer must still run Update and FixedUpdate, so sendTimer wraps and events are pumped in the expected states. The lobby must still draw and react to connection and connection-lost events. A small subclass that overrides Send or CallFromPackedData must have its version called, which confirms the virtual dispatch works.